In `GenDQTable`, a single local named `text` holds two things in turn: first the raw string from `ComFunction.GetEconGCInfo()`, then the one `;`-separated entry chosen from it. The generic name hides this, which makes the method hard to follow and easy to break. The local should get a name that says it holds the economics info. Behaviour must not change.

Right now `GenDQTable` stores the result of `ComFunction.GetEconGCInfo()` in `text` and splits it on `;` into `list`. It then assigns `list[1]` or `list[0]` back into `text`, depending on whether `UseZBTempCode` matches a looked-up string. If the chosen entry is empty, the method falls back to `base.GenDQTable`. Otherwise it splits the entry on `|` to fill a data table. Because `text` says nothing about its contents, you have to track both assignments to know what the `|` split works on.

I'm only renaming the variable to `econInfo` at every use, with no change to logic. I'm deliberately keeping the reuse of one variable for both the whole string and the chosen entry. Splitting it into two variables would be cleaner, but it goes beyond a rename and makes the change harder to check. The existing comment about `list[1]` throwing when there are fewer than two `;` parts still holds, and this rename doesn't address it. The variable is local, so nothing outside the method needs to change. Any existing test of the table output should pass as it does today.